A data receiver that unregisters itself from a CAN communicator while handling a frame breaks delivery, because the receiver list changes while it is being iterated on the receive thread. Receivers should be able to add or remove themselves, even from inside receiveData, without disturbing delivery to the other receivers. This matters for both the UDP simulation and the Vector communicator.

Today both communicators run a foreach straight over iDataReceiverList on their receive thread, and addDataReceiver/removeDataReceiver change that same list with no synchronization. A receiver that calls removeDataReceiver from inside receiveData changes the collection mid-enumeration. That probably throws on the receive thread and ends delivery for everyone. A receiver added from the UI thread races in the same way. The fix I want is to lock the list on add and remove and, under the same lock, take a copy of it for each frame, then iterate the copy outside the lock. Holding the lock across the callbacks would not stop a receiver that calls back into the communicator, because a C# lock is reentrant on the same thread and the list would still change mid-enumeration. Using the copy means a receiver removed during a frame still gets that frame, and a new one starts with the next frame.

For the tests, FrameCollector gets an optional communicator in setCanCommunicator and removes itself after its first frame. In the UDP test I register such a collector next to the plain receiver, send two frames, and check that the other receiver still gets frame 0x2. I also check that the self-removing collector holds exactly one frame, so it stopped after removing itself. The Vector test does the same, with the leaving collector registered before the normal receiver.